The menu walkthrough test still opens the menu, taps the Devices entry and waits for the Devices page. Whether that entry is visible now depends on the landingPageV2 feature flag. The walkthrough should cover the other menu items without relying on Devices being shown.

Right now the walkthrough taps rewards, waits for the web view to reach GetRewardsUrl() with the title "Rewards", and asserts that MainMasterDetail.Instance.IsPresented is false. It then sets IsPresented back to true, taps devicesButton, and pumps until the URL equals GetDevicesUrl() and the title is "Devices". After that it taps contactSupportButton and looks for the support email in Phone.Printed. The menu view now derives devicesButton's visibility alongside rewardsBtnContainer. It sets devicesButton.IsVisible to true only on the branch where landingPageV2 is off. This test does not control that flag, so the Devices step assumes a state the test never sets up.

I'll drop that block: the reopen of the menu, the devices tap and the wait. I won't gate it on the flag inside this test. Which items the flag shows is better pinned down by a test that sets the flag on purpose. After this, contact support is tapped straight after the rewards assertion, while IsPresented is false. The Devices navigation probably also left the menu closed, so I expect the support step still finds its button, but I'll check that Tap doesn't need the menu open. The test should still prove the rewards navigation, the closed menu and the printed support email with "support@acme.example" and the user line.